The service watcher can crash or show a half-built service list when a full reload and a periodic status refresh run at the same time. This happens because the timer refresh can start while another thread is rebuilding the list, or the reverse. The rebuild clears the service collection, disposes the old controllers and fills the collection again. Meanwhile the refresh walks the same collection, or the other way round. Reloads and refreshes should be mutually exclusive, so callers never see an empty or partly filled list, never touch a disposed controller, and never get a "collection was modified" failure.

Today `LoadServices` disposes every `ServiceController` in `Services`, clears the collection, calls `ServiceController.GetServices()` (or uses an empty array on Mono), stores the count in `_serviceCount`, adds a new `ServiceControllerX` for each service and then raises `NotifyStateChanged`. `UpdateAllServiceStatus` compares `_serviceCount` with `ServiceUtil.GetServicesCount()` and reloads on a mismatch. Otherwise it enumerates `Services`, or only the matched ones when `_serviceExeList` has entries, and calls `UpdateStatus` on each. Nothing coordinates these two methods. `UpdateAllServiceStatus` is probably driven by `_timer` on a pool thread, while `LoadServices` can also be called directly from elsewhere. When they overlap, an enumeration meets a collection that is being cleared or added to. That can throw, or it can call `UpdateStatus` on a controller that was just disposed.

I'll guard both bodies with one dedicated private lock object. I'm not locking on `Services` or `this`, because outside code can reach those and could take the same lock, which invites deadlocks. A concurrent dictionary alone is not enough. It would stop the enumeration exception but still let a refresh see the collection between `Clear` and the last `Add`, or touch disposed controllers. The whole clear-dispose-refill sequence has to be atomic with respect to the status pass. In `UpdateAllServiceStatus`, the count check and the reload go inside the lock too. Otherwise two ticks could both see a mismatch and reload back to back, or a check could race a reload already in progress.

`UpdateAllServiceStatus` calls `LoadServices` while it already holds the lock. C# `lock` is re-entrant on the same thread, so that nested acquire is fine. On that path, though, `LoadServices` raises `NotifyStateChanged` while the outer lock is still held. I'll keep that in mind, because a subscriber that blocks on another thread which needs this lock could stall. Where the lock is taken only once, the notification runs after the lock is released. The `updated` flag is declared before the lock so the notification can be raised outside it. Any other code that reads `Services` directly, outside these two methods, still needs a look, because this lock does not cover it.

A test should run `LoadServices` and `UpdateAllServiceStatus` from several threads in a loop and check that neither throws and that `Services` always holds `_serviceCount` entries once a call returns. It should also check the reload-on-count-mismatch path, which runs `LoadServices` with the lock already held, to make sure it completes without deadlock and still raises the state-changed notification.